The network job tests take far too long when something goes wrong. The pump helper allows thousands of frames, and each frame may wait seconds for a pending session, so a hung or failing session stalls the suite for minutes before it fails. The bounds should be tightened so failures surface quickly, while a busy machine still gets enough slack.

Today Pump steps up to 3000 frames by default, sleeping 3 ms each. While the current session's status is PENDING_SESSION_STATUS, each frame spins up to 2500 times at 2 ms, which is about 5 s per frame, before calling EngineHost.Step. In the worst case that is 3000 frames times roughly 5 s, which is hours. The session-running helper passes 3000 explicitly, so it has the same ceiling. The per-frame wait is there so a slow machine doesn't time a session out. It only needs to absorb a scheduling hiccup, not minutes of stall.

I'll drop the default frame budget to 900 and the inner wait to 500 iterations. That is about 1 s per frame, and I'll update the comment to say so. The explicit 3000 in the session helper also becomes 900, so it matches the default. The waitForThreads switch and the loop structure stay the same, so tests that turn off the wait behave as before, apart from the smaller frame cap. A passing session should still finish well inside 900 frames. A stuck one now fails much sooner, though the worst case is still long, because a pending session can still cost up to a second every frame.